The widget layout model has a property named `CannelType`, which is a misspelling of "channel". The typo spreads to everything that sets or reads the channel a widget belongs to: the data access layer, the tile layout engine, the web-browser placement code and many tests. It makes the API look sloppy and is easy to mistype or miss when searching. The property should be spelled `ChannelType` everywhere it is used. Behaviour and the persisted layout XML should stay exactly as they are.

Today `WidgetLayoutModel` exposes `int CannelType`. It carries the channel or widget type a layout belongs to. The DAL passes it to `GetWidgetType` to pick the XML element for add and update, and assigns it when loading layouts. The tile layout's delete path passes it to `WidgetLayoutService.Instance.DeleteWidgetLayout`. The browser placement code sets it from a `channelType` parameter. Tests build models with it as an object-initializer member, often cast from `WidgetType` or `ChannelTypes`. The name is simply a typo of "channel", and the parameter names around it already say `channelType`.

I'm renaming the property outright rather than adding a correctly spelled alias that forwards to the old one. A second property would leave two names for one value and keep the typo alive. As far as I can tell the property is only read and written in code. The XML attributes and element names come from the DAL's own constants and `GetWidgetType`, not from the property name, so stored layouts should load unchanged. I'd still check that nothing serializes the model by reflection. The C# compiler will flag every leftover `CannelType` reference, which makes the sweep reliable. Besides the model, that means the DAL add, update and load paths, the tile layout delete, the browser placement helper, and every test that builds a `WidgetLayoutModel`. Other files probably reference it too and need the same edit.

There is no behaviour change, so no new test is needed. The existing tests already pin things down. The tile-map test checks first-free-place search, deletion by id plus channel, and full-grid rejection. The service test checks per-channel filtering, update and delete. Both need to compile and pass unchanged apart from the renamed member, which confirms the channel value still reaches the DAL correctly.